When several regions of a document are edited within one batching window, only some of the cached histograms are refreshed, so the other histograms keep showing stale data until another edit happens. Every change made during the window should lead to its histograms being recomputed once the batched update runs, while bursts still cost a single timer flush.

Right now each data change hands a closure straight to m_dataChangeEventCollector.Do. That closure looks up the affected low- and high-resolution histograms under m_lockObject and invalidates them after releasing the lock. The timer probably coalesces calls and keeps only the most recent action, so when edits to different regions land inside the 30-second window, the earlier closures are dropped and their histograms are never invalidated. Batching was meant to reduce the number of recomputations, not to skip changes. The timer's exact behavior still needs a look, but the lost invalidations fit this explanation.

I keep the per-change closure exactly as it is and add each one, under m_lockObject, to a pending list. The action given to the timer then snapshots and clears that list under the lock and runs the closures outside it. Running them outside the lock matters because each closure takes m_lockObject itself, and the existing comment warns that invalidation callbacks must not deadlock on that lock. I prefer this to merging region keys because it leaves the lookup logic untouched. A change queued while a drain is running lands in the cleared list and schedules another Do, so nothing is lost. Repeated edits to the same region run twice, which is harmless. A test should edit two distinct regions in quick succession, fire the timer, and confirm that both histograms are invalidated.